When a sync fails while downloading forms or catalogs, the account still records the new sync time, because it is saved before those steps run. The next Update then treats the account as current and can skip forms that changed on the server, leaving stale forms on the device. The sync time should only move forward once forms and catalogs have also synced.

Today the sync chain saves the account after lists and the four entity types, up to Business. It calls domainAccount.OnSync(startSyncTime) and _accountRepository.SaveAccount(domainAccount) before SyncForms and SyncCatalogs. The comment there admits that if either of those fails, the account keeps the new sync time. That is the cause: the next sync probably asks only for changes since that time, so a form edited in the gap is never fetched again. The fix is to move the same OnSync and SaveAccount step to the end of the chain, after SyncCatalogs and the final progress report. Because it is a Tap after Binds, it runs only if every earlier step succeeded. A failed sync then keeps the old time and the next run repeats the work. I'd rather do this than keep separate timestamps for forms and catalogs, which adds state for no clear gain. A rerun that repeats entities should be harmless if those syncs are idempotent, but I still need to check that.

For the test I'm extending the existing Download-all scenario. It deletes form 103 so the badge still counts one missing form. It rewrites form 102's Form_Brief to "old" and sets LastSyncWithServer back to an older date. Tapping Update must then restore 102's brief to the server's value. This fixes the rule that Update fetches forms changed since the stored sync time, not just missing ones.